In BHText, pressing Enter with a HelpSQL set opens the help lookup right away, so a form's KeyDown handler never sees the key first. Forms need to handle Enter before the lookup runs: to rewrite the text (for example, to normalise a typed code) or to take over Enter entirely. The help should only open when the handler leaves Enter unhandled.

Right now OnKeyDown checks for Enter first. If the box is editable and HelpSQL is not empty, it calls ShowHelp and sets e.Handled before base.OnKeyDown runs. That means subscribers to KeyDown only get the event after the lookup has already opened and closed, and with Handled already true. They can neither prepare the text nor stop the help. The Delete/Back branch, which clears SetKey, is independent, so I keep it running before base.

I move the Enter logic after base.OnKeyDown, which raises KeyDown to subscribers. I also add a check on !e.Handled. A handler can now change Text and let the lookup proceed with the new value, or set Handled and suppress it. The existing ReadOnly and HelpSQL conditions stay as they are. I also update the class summary to describe this order. Tests should cover three cases: Enter with no handler still shows help, a handler that sets Handled prevents ShowHelp, and text changed in the handler is what the query sees.